When a mail's card attachment names a card ID that is missing from the card info table, the mail present slot throws while it sets itself up. The detail panel already handles this case. The slot should handle it too, so one bad or outdated mail can't break the mail list.

In the AttachmentKind.Card branch, the slot indexes CommonData.Instance.CardInfoTable.Data by (int)mail.m_Attachment.m_ID to load the head icon through _GetCardIconAsset, and again to read Quality. The existing comment says this throws when the ID is absent. The detail panel checks the table first. The fix is to do the same check with ContainsKey before either lookup. I prefer that to wrapping the code in a try/catch. It is consistent with the detail panel, and it doesn't hide other errors.

When the ID is missing, I still set m_LastCardID to the ID and break out of the switch. The icon and frame then keep whatever they already showed. That may be the previous mail's art, and it is acceptable for now. A test should feed a mail whose card ID is not in the table and check that nothing throws and m_LastCardID holds that ID. A valid ID should still load the icon and quality exactly as before.